On the Dojo map, a mech that walks off the edge of the platform never counts as lost to the hazard. Walking off the edge should destroy it, show the "HAZARD" warning, and end the elimination match quickly in the opponent's favour, just as a ring-out does on Proving Ground.

Right now the Dojo scene puts the DojoPit trigger, which carries MapHazardCollider, at y = -150 with a box size of 2000 × 100 × 2000. That leaves its top face about 100 units below the floor. I don't touch the "Ground" object's BoxCollider size in this scene, and I still need to check whether that collider reaches out to the visible platform edge. If it is larger than the floor, a mech walking off the edge would keep standing on invisible ground and never drop into the trigger. Even if the mech does fall, the gap to the pit is long.

So I resize the Ground collider to 240 × 10 × 240 so that it matches the platform. I also raise the pit to y = -50 and make it 20 units thick. A mech that walks off then falls only a short way before it hits the hazard.

I could grow the pit box upward instead of moving it. A taller trigger is more likely to overlap the floor and hurt mechs that are standing normally, so I move it and make it thinner. The 2000 × 2000 footprint stays the same, which keeps knockbacks that fly far out still covered.

The test should start MapDojo with no computer players and hold MoveZ at -1 on mech 1. It should then check three things: the mech's health falls to zero within the time limit, the warning overlay's big message reads "HAZARD", and player 2 is recorded as the winner.